The command builder that produces the "!R! UNIT …; KCFG "SRSV" …; EXIT;" string is hard to read because of unnecessary casts when checking the unit. The same kind of clutter appears in many other files. Please tidy it up so the code is easier to read and maintain, without changing any generated output or behaviour.

This method builds a command string. It picks "C" or "I" depending on whether the unit is zero. In the "C" case it divides timing and center by 10, then formats each value with three decimals under en-US number formatting. Each of the three unit checks is written as an int cast compared with 0. That cast adds nothing. If unit is an integer, the comparison is the same without it. If it is an enum, which is probably the case, C# lets the literal 0 convert to it, so unit == 0 compiles and gives the same answer. I will drop the cast in all three places. I will keep the (int) cast on original, because with an enum it decides whether the number or the member name goes into the KCFG arguments.

The same cleanup applies to the other files: redundant object casts on Log calls, on RequestResult and on null-coalescing, and byte-to-Int32 casts on dictionary keys. Each of those needs the same check that overload choice and key types stay unchanged. A test should pin the exact output for the case the comment gives: Platen, mm, timing 2.5 and center -1 produce "!R! UNIT C; KCFG "SRSV", 0,0,0.250; KCFG "SRSV", 0,1,-0.100; EXIT;". It should also cover the non-zero unit branch, where the values are not divided, and run under a comma-decimal culture.